Listing visit schedules for an account currently returns the schedules of every account, not only the one in the route. A GET to /accounts/{id}/visitschedule/ should return only that account's schedules, so that clients do not see or act on other accounts' visits. A test should guard this.

In the controller, the GET handler for visit schedules reads PRT_PrevisaoVisitaSCond (the comment says data always comes from the view) and calls ToList on the whole set. The pIDAccount route parameter plays no part in that query. So every account's schedules come back, and the problem is the missing filter, not the mapping afterwards. The fix is to filter on CodigoCliente == pIDAccount before ToList, so the database does the filtering instead of loading the whole view into memory. The later check for a null or empty result probably still decides what an account with no schedules gets back, but that path needs a look.

For the test, I create one schedule under mFixture.CodigoCliente and another under CodigoCliente + 1 with the same payload, then list the first account. The test must assert both that our id is present and that the other id is absent. The presence check alone would still pass against the current unfiltered query. Both POSTs need to return an "id" for the test to work, which the existing tests seem to rely on.